When a place is added to a region that already belongs to an enterprise, the enterprise loses track of it. The enterprise's place lookups never include the new place. Its unit lookup also drops the units of the region's existing places and never gets them back, so unit lookups by id stop finding sites that exist. Adding a place should leave the enterprise's place and unit lookups consistent with the region's contents. This applies to both the current and the older French-suffixed location classes.

Region.Add sets the place's parent. If the region belongs to an enterprise, it then calls enterprise.Remove(this) and enterprise.Add(this) to make the enterprise rebuild its lookups, and only after that calls base.Add(value). So when the enterprise re-indexes the region, the new place is not yet in it and never reaches the place table. Enterprise.Remove also clears the units of every place in the region, and Add puts no units back. The result is that each Place.Add wipes units out of the enterprise.

I'll move base.Add ahead of the re-registration, and I'll make Enterprise.Add (AdditiveUpdateOfHashtables in the older tree) upsert each place's units into _units. I'll mirror both in Region_FR and Enterprise_FR. Remove also checks _unitsByRow.ContainsKey(u.Row). A unit with no Row is probably a null key there, so I'll guard on that too, because the test units have no row. I'll update the comments on Units and Add as well.

A test should build an enterprise with a region and a place with a unit, then add a second place to the region. GetUnitById(301) should still return the original site. After removing the region, the unit with id 501 should be gone, which shows the new place's units were indexed and then cleared. The test should run for both class families.